The ground-detection routine in the unit movement code is hard to follow because its two foot sample points are named `l1` and `l2`. Nothing in those names says which is the left foot and which is the right, even though the whole routine depends on keeping them straight. The raycast helper has a similar problem: it calls the line endpoint `dir`, which suggests a direction. I want these locals renamed so the left/right and start/end roles can be read directly. Behaviour must stay exactly the same, because this code controls how units stick to slopes and edges.

Right now the grounding routine builds two points. `l1` is `footLeftPosition + position` and `l2` is `footRightPosition + position`. It then nudges one of them by the velocity-derived `offsetMove`, depending on `Direction.x` and `speeMove`. After that, both points go into nearly every call that follows. That covers `IsGround` for each side, `CheckBend` and `CheckUtmostBend` in the single-foot-grounded branches, and the edge case that builds `l` and `r` from a point pulled 10% of the way back toward the other foot. Half of these calls pass the two points in a swapped order. To see which order means what, I currently have to jump back to the top of the method and remember that 1 means left and 2 means right.

The problem is readability, not behaviour. The calls are asymmetric by design. `IsGround(l2, l1, Vector2.right, ...)` probes the right foot using the left one as a reference. With the current names, a reader cannot tell at a glance whether a wrong argument order is a bug or intended. A misordered swap would be an easy mistake to make and a hard one to review. Renaming the locals to `leftFoot` and `rightFoot` makes each call self-describing. For example, `CheckBend(rightFoot, lpos, Vector2.left, ...)` now plainly says it checks from the right foot toward the left.

I considered bigger restructurings. One was to pull the two mirrored branches into a single helper that takes a side parameter. The two branches are already near mirror images, so the code does suggest this. However, that would change control flow and how the `ref` outputs (`offsetTranslateLeft`/`Right`, `hitLeft`/`Right`) get threaded through, which is real risk in physics-sensitive code. A pure rename carries no behavioural risk and gets most of the clarity, so I'm limiting myself to that. I'm also leaving `speeMove` alone; it is a field, and renaming it would reach beyond these locals. The short names `l`, `r`, `lpos` and `rpos` stay as they are, since they are local to small blocks and now read clearly against the new foot names.

In the raycast helper, `dir` is set to `position + Vector2.down * distance * 1.3f` and passed as the second argument to `Physics2D.LinecastAll`. That argument is an end point, not a direction. Calling it `dir` invites someone to mistake it for a direction and later swap it for a `Raycast` with the wrong semantics. Naming it `end` matches what Linecast expects.

The one thing to watch is that each rename is applied consistently at every use. Every `l1` must become `leftFoot` and every `l2` must become `rightFoot`, including inside the expression `rightFoot - (rightFoot - leftFoot) * 0.1f` and its mirror. Positional argument order must not change anywhere. I'll also confirm that neither `leftFoot` nor `rightFoot` collides with an existing field or parameter in the class, so no shadowing quietly changes meaning. Nothing outside this method and the helper should need to change, since these are locals.

A test should pin down that grounding results are identical before and after. Useful cases are a unit standing on flat ground, one walking left and one walking right across a slope edge, and one where only one foot has a hit. In each case, compare the returned adjustment, the chosen hit points, and the jumped and bend outcomes. The compiler will catch any missed occurrence, but only a behavioural comparison would catch an accidentally swapped pair.